Several guard and enemy tests check positions and navigation destinations "within a tolerance" by handing `Assert.Equal` a custom equality comparer for `Vector3`. That comparer is not a real equality. "Within distance" is not transitive, and its hash code is a constant. A test reader could easily take these assertions for exact matches. We want a plain tolerance check for points that reads as one and uses the same inclusive Euclidean distance rule. When it fails, it should report both the expected and the actual point. The guard and enemy tests should both use it.

Today the guard tests, and tests elsewhere such as `EnemyTests`, compare vectors with `Assert.Equal(expected, actual, new Near(tol))`. `Near` is an internal sealed class declared at the bottom of the guard test file. It implements `IEqualityComparer<Vector3>`. Its `Equals` returns true when `Vector3.Distance(a, b) <= _tolerance`, and its `GetHashCode` always returns 0. This passes and fails the right cases, but it bends the comparer contract. Closeness is not transitive. The constant hash exists only so the interface compiles. The assertion also looks like an exact equality check, so the tolerance is easy to miss.

I'd rather state the intent directly. I'll add a small static helper on the guard test class that takes the expected point, the actual point and a float tolerance. It asserts `Vector3.Distance(expected, actual) <= tolerance`, and its failure message reads "Expected …, got …" with both vectors. I'll make it `internal static` so other test classes in the assembly can call it through the class name. Then the `Near` type can be deleted entirely.

I considered checking each component with `Assert.InRange`, the way the test already does for `lastSeen.x`. That would turn the spherical tolerance into a box and loosen every check slightly. Keeping the Euclidean distance and the inclusive `<=` means each call site keeps exactly the pass/fail behaviour it has now: 0.05 for the patrol position, and 0.01 for the agent destinations and the blood decal position. The failure message depends on `Vector3`'s default string form. That probably rounds to a few decimals, so the printed vectors may look equal on a near miss. The text is still far more useful than a bare boolean failure, and the tolerance logic does not depend on it.

Other code has to change too. The four guard test assertions move to the helper. Once `Near` is gone, every other user must switch as well, or the build breaks. `EnemyTests` uses it for the walker spawn position with 0.1 and the sniper's agent destination with 0.01. Those calls become `GuardTests.AssertNear` with the same tolerances. I still need to search the rest of the test project for any other `new Near(` usage before deleting the class.

No new test is needed for the helper itself. The existing tests already pin it down, because they must keep passing with the same expected vectors and tolerances. The thing to confirm is that the boundary stays inclusive and the distance stays Euclidean, so no assertion quietly becomes stricter or looser. The rest of each test should behave exactly as before. That includes the `isTargetVisible` checks, the alert text, the carry kill count and the empty-exceptions assertions.